The demo program runs the game headless and taps level 1, Close, Play, and the pause menu's OK Button, but it never taps a piece on the board. Tapping a piece is the game's core action, so the run should show that this works and what happens to the move count.

Right now Main calls PlayLevel1, prints the scene, the level and WinningConditions.obj.allowedMoves, and then taps "OK Button" straight away. Nothing in the run touches the board, so a regression in piece taps would go unnoticed in the demo output. The class summary also lists the taps in order, so it has to mention the new step. I'll add a Tap on "piece 0,0" right after the Play printout. I'll follow it with a line that prints allowedMoves again, so the drop from the previous value is visible. I'll reuse the existing Tap helper by object name rather than clicking through the board array. That keeps the program in the same style as the other taps.

This only works if the level-building code names the piece GameObjects "piece x,y". That naming probably has to be set up where the board is built, and I still need to check it. The board build also has to be ready before the tap, since gameConfigs is now created earlier in the tests. The tests already pin down the behaviour: a click on a piece costs a move, and allowedMoves goes from 10 to 9 in the test setup. For the demo, the output line is the check.